In the ticket-printing code, the routine that turns a base64 PNG logo into an ESC/POS raster block uses cryptic short local names: `f` for the scale factor, `lw` for the scaled width, and `bw` for bytes per row. Readers maintaining the printer output have to decode what each one means. Rename these locals to descriptive Spanish names consistent with the rest of the codebase (which already uses `puntos` and `alto`). The printed bytes must stay exactly the same. This is part of a broader naming cleanup across the UI forms.

The method decodes a base64 PNG into an image. It computes a scale factor that is capped at 1.0, so the image fits the printer's `puntos` width and at most half that many dots in height. It then draws the scaled image centred on a white bitmap that is `puntos` wide. Next it builds a GS v 0 raster header (0x1D 0x76 0x30 0) followed by width-in-bytes and height, each little-endian. Each pixel whose weighted luminance, R*299 + G*587 + B*114, is below 128000 sets a bit, MSB first. The logic is fine. The problem is only readability: `f`, `lw` and `bw` say nothing, while their neighbours `puntos` and `alto` do.

I'll rename `f` to `escala`, `lw` to `ancho` (it pairs naturally with `alto`), and `bw` to `bytesFila`. I'm renaming instead of extracting helpers or restructuring the loop, because this sweep is meant to be behaviour-neutral. The other forms in the same sweep only rename things like `e` to `etiqueta` and `t` to `titulo`. Every use has to change together: the scale line and the `Math.Max` line, the `DrawImage` offset and width, the buffer size, the two header bytes, and the index expression inside the loop. Missing one would fail to compile, not silently misbehave. `ancho` must not clash with anything else in scope, so I'll check the enclosing method for an existing local or field of that name.

Edge cases are unchanged. Very small scaled sizes still clamp to 1. `puntos / 8` still truncates when `puntos` is not a multiple of 8. A test should feed a fixed PNG and a fixed `puntos`, then assert the returned byte array is identical before and after, including the 8-byte header.